The progress ring popup is unreliable. If the caller calls End, or pauses or queries the ring, right after Start, the call can do nothing because the popup window does not exist yet. The ring then stays on screen. When End does close the window, the popup's own thread keeps running. End should always close the popup and end its thread, so that Start can be used again cleanly.

Start creates an STA thread that builds the window, sets _win and enters Dispatcher.Run. Start returns as soon as the thread is started. A caller that reaches End straight away can find _win still null, so the close is skipped and _thr is cleared anyway. That leaves an orphaned ring on screen. Stop and isStop act on the window as well, so they hit the same race. End also only closes the window. Closing it does not end Dispatcher.Run, so the popup thread lives on after every End. Being a background thread, it probably only goes away at process exit.

I will have Start wait with SpinWait.SpinUntil until _win is set or the thread is no longer alive. The second condition matters: if window creation throws, the thread dies and Start must not hang. First I clear _win, because a stale window from the previous run would end the wait at once. A ManualResetEvent would also work, but the spin is short and needs no extra field. In End, I call BeginInvokeShutdown on the popup dispatcher right after Close, from inside the same invoke, so the loop stops only once the window is gone. A test should call End immediately after Start and check three things: the window closes, the popup thread exits, and a second Start and End pair works the same way.